Cutting a straight line against an outline goes wrong when the line crosses the outline more than twice. With a U-shaped outline crossed four times, the result should be the three pieces that lie outside the shape: from the start to the first crossing, the gap between the two middle crossings, and from the last crossing to the end. Today the result has extra, overlapping pieces instead.

When both ends of the line lie outside `regionCut` and there are two or more hits, the loop walks neighbouring pairs in `storePoints` in whatever order the hits were collected. For each pair where hit i is no farther from the start than hit i+1, it adds a start-to-hit-i line and a hit-(i+1)-to-end line. That holds for exactly two hits. With four hits, every pair adds its own start and end pieces, so the output has several overlapping lines and the inner outside gap is never produced. The order of the hits also depends on the order of the outline's edges, not on where they fall along the line.

I will first sort `storePoints` by distance from `lineToCut.StartPoint`. Then, across the pairs, I emit start-to-first only when i is 0, hit i to hit i+1 only when i is odd, and last-to-end only at the final pair. For two hits this gives the same two pieces as before. After sorting, the reversed-distance branch should never be reached. The sibling cutter routine has the same pairing logic, so it gets the same fix. The test should cross a U-shaped outline four times and check for exactly three pieces with a total length of 14.